No score or message popups can be made in a real game. The ScoreText popup works, and the pool can hand back hidden ones, but nothing in the scene setup builds a fresh popup with its "Scores" and "Messages" sheets. The only popup that exists is one a test puts together by hand. The swap engine needs to ask the game for a popup and always get a working one back, either reused or new.

Today the registration code builds prefabs for the header, objectives, hints, pause and the other screens, and hands them to the GameManager. ScoreText has no prefab. When the pool is empty, nothing can create a popup with both materials set, so the test has to make a GameObject with a MeshRenderer and two bare materials itself. That is the gap. I'll register a "ScoreText" piece the same way the header is registered, adding the ScoreText component and setting MessagesMaterial and ScoresMaterial from Mat("Messages") and Mat("Scores"). I'll pass it to the manager as ScoreTextPrefab alongside the other screen prefabs.

On the manager side, GetScoreText first tries PoolManager.TakeScoreText. If that returns nothing, it instantiates the prefab and parents it under the manager. It then activates the result, because the pool keeps popups hidden. I prefer one manager method over having the swap engine call the pool and instantiate on its own, so reuse and creation stay in a single place. I assume Piece gives the object the renderer ScoreText needs, because the test reads its material; that is worth checking. The test should get a popup through GetScoreText. It should then show a score and a message, confirm the popup hides itself when done, and confirm the next GetScoreText call returns that same instance from the pool.